On the last day of each year, the day label shows the wrong year. Day 40 should read "Year 1, Winter, Day 10", but it is counted as year 2 already, while days 1 to 39 are correctly year 1. The year should only advance when the next day begins, so the day after reads "Year 2, Spring, Day 1". This year rollover needs test coverage, because no test exercises it today.

Session.getSessionName works out the year as pId / (4 * NB_SESSION_PER_SEASON) + 1. Day ids start at 1, but integer division puts the boundary at day 0. So day 40, the tenth day of winter, already gives year 2. The fix is to shift the id down by one before dividing, which makes days 1..40 year 1. At a hypothetical id of 0, C# division truncates toward zero, so the result is still year 1. I keep the correction inside getSessionName, because the day and season parts already come from getNbDayInThisSeason and seasonId, and those look right.

The existing season-change test in DayEndTests only crosses a season boundary within a year (it ends on Summer), so it never reaches this case. I'll repoint it at the year boundary. I advance getDayFromBeginning until it is 39 modulo a full year, then start session 40 with npcs 0 and 2 so there is a guard and the squire to send away. I assert the name "Year 1, Winter, Day 10" before playing. After the recap, seasonId should wrap to 1, the free tournament should still be granted, and the village day label should read exactly "Year 2, Spring, Day 1". The camera assertions stay as they are.